On the contact screen, results of a form submission or the initial load are dropped whenever the fragment isn't resumed when the background work finishes. If a dialog or another activity briefly pauses the screen, the loading state, submit result or initial styling never appears. The update should be skipped only when the view is actually gone.

Right now the contact form work runs on a background task, and every UI update is posted back via View?.Post with a guard of !IsResumed. That guard is too strict. A fragment can be paused, for example behind a dialog, a permission prompt or a partially covering activity, while its view is still alive. In that case the posted callback returns early. The loading indicator then keeps spinning and the result is never shown. The initial-load path is worse: it sets viewModel.IsInitialized to true before posting, so a skipped post means the styling never gets applied, because OnCreateView does not run again while the view exists.

The real hazard is touching widgets after the view is destroyed, so I'll make each callback check View is null instead. That covers destruction without dropping updates during a pause. I'll update the two comments that describe the old rule. A test should pause the fragment mid-submit, resume it, and confirm the result UI appears. It should also confirm the callbacks do nothing after the view is destroyed.